The end-screen script is hard to read because its names say nothing about what they hold. The tween is called OasisTween, the screen-aspect factor is xy, the background object is gg2, and the method that fades everything out is aa. The sizing line also multiplies by 1f for no reason. I want these names to describe what they do, in line with the tidy-up happening in the credits and menu-button scripts. Nothing should change in how the end screen fades in, resizes its background or fades out.

On entry, endScreensc resets the OT view. It tweens its own sprite's alpha to 1 over 0.5 seconds. It computes a factor from the screen width/height ratio times 768/1024, then stretches the "background" sprite's width by that factor and keeps its height. The method aa tweens the sprite back to alpha 0 and fades the news sprites in 0.25 seconds. Update calls aa directly after CancelInvoke(). None of the names say any of this. OasisTween is simply a fade, xy is an aspect scale, gg2 is the background, and aa starts the fade-out.

I'll rename these to fadeTween, aspectScale, background and startFadeOut. I'll also drop the `* 1f` factors in the size expression, because multiplying by one changes nothing. Other files use different names for the same idea. In the credits script the two factors become xScale and yScale, because that script scales both axes. Here only the x axis is scaled, so aspectScale reads better.

Renaming aa is the risky part. Unity also calls methods by string through Invoke, InvokeRepeating or SendMessage, and the compiler won't catch a stale string. In the credits script aa is reached through Invoke("aa", 3f), which is why I'm leaving that name alone there. For endScreensc, the only call I can see is the direct one in Update. Before I rename it, I still need to search this script and the rest of the project for any string reference to "aa" aimed at this component. There's no behaviour to test. A manual check should confirm that the end screen still fades in, the background keeps its width scaling, and the fade-out still runs when Update triggers it.